Several test helpers each carry their own copy of the same "run frames until a condition holds" loop, plus a plain "run N frames" loop. MissionScene, CombatScene, InterfaceTests, ProgressTests and MenuKit each have one, and EconomyTests writes the loop inline. Each copy exists because Engine.RunUntil stops once IgApp's licence gate asks to quit. The tests should share one helper for each loop, so fixes and documentation live in one place.

MissionScene.Begin waits through a static Run(condition, maxFrames). It waits first for script.calls to contain "init done" (up to 10 frames). After InitMission and StartMission it waits for gameState to reach COMBAT (up to 120 frames). Run steps Engine.Frame until the condition holds or the cap is reached, then returns the condition. CombatScene.Frames and InterfaceTests.Frames have the same body. ProgressTests and MenuKit each hold a fixed-count Frames(int). I am moving both shapes onto GameWorld as static Frames overloads, since GameWorld is already the shared fixture, and deleting every copy.

Begin's two waits should call GameWorld.Frames with the same limits. Begin ignores the return value, as it does now. Callers elsewhere, such as CombatTests, InterfaceTests and EconomyTests, switch to the shared helper. Any remaining callers of MissionScene.Run probably need the same switch, so I will search for them. A test should still confirm that frames keep running after the licence gate's quit request.